In the capture wizard's diff-file handling, a local variable called `filePath` actually holds the directory part of the chosen diff location, not a file path. That misleads anyone reading or changing the code, especially near the existence check and the binding for the diff-file folder. I want the name to say what it holds, with no change in behaviour.

The code splits `diffFileLocation` into a file name and the result of `GetDirectoryPathNameFromFilePath`, and stores that second part as `filePath`. It is then compared with the file name, assigned to `DifFileFolderForBinding`, and passed to `DirectoryExists` to set `IsDiffFileExists`. The existing comment even explains that the check is about the target folder. A name that suggests a file invites mistakes, such as swapping in `FileExists`. So I am renaming it to `folderPath` everywhere it is used in this method and changing no logic.

A pure rename keeps the comparison, the assignments and the existence check exactly as they are. I am not touching `difFileFolderPath`, which takes `GetDirectoryPathNameFromFilePath` of this folder path and so probably gets its parent. That is worth a separate look, but mixing it into this change would hide a behaviour change inside a cosmetic one. Nothing outside the method needs to change, because the variable is local. A regression test should confirm that `DifFileFolderForBinding` still gets the directory part of a file location, and that `IsDiffFileExists` still follows whether that folder exists.